Listing a branch's changesets with a query filter can return changesets from other branches when the filter uses "or". For example, asking for main/task with "changesetid=2 or changesetid=3" brings in the merged changeset from elsewhere. The branch restriction must hold whatever the caller's query contains.

Right now the method builds "branch = <id>" and, when a query is given, appends it with string.Format as "{0} and {1}". The caller's text is spliced in raw. Since "and" binds tighter than "or", a query like "changesetid=2 or changesetid=3" turns into "branch = 7 and changesetid=2 or changesetid=3". The second alternative escapes the branch filter, so changeset 3 matches no matter which branch it lives on.

The least intrusive fix is to wrap the caller's query in parentheses before joining it, as "branch = X and (query)". That keeps the branch filter first, as the comment promises, and doesn't require parsing the query. I'll update the comment's example to match. An empty query still skips the join entirely. The test should ask for a branch's changesets with an "or" query and check that the on-branch changeset appears while the merged one from another branch does not.